Sage's dive kick and his other skills keep their tuning numbers (speed, dive length, blast radius, damage and so on) as bare literals spread across the skill states. That makes balancing slow and easy to get wrong. Some values also borrow fields that mean something else: the dive kick's forward tilt reads the landing animation length, and its interrupted blend-out reads a recovery time. The kick should dive at the steep angle its comment describes, whatever the animation timings are. Speed, maximum dive time, blast radius and damage should be adjustable from one shared place, and gameplay should otherwise stay as it is.

When the dive kick starts on the authority, it flattens the aim bearing and builds the dive direction as the normalized bearing times `landDuration`, plus `Vector3.down`. The comment right above says the forward part is scaled by 0.45 against a unit down, which gives about 15.6 m/s forward and 34.7 m/s down at 38 m/s. So the dive angle is tied to the landing animation length. Any change to that timing quietly tilts the kick. The fix is to use 0.45 as the comment says, so the numbers in the comment hold again. `OnExit` has the same kind of problem: it passes `minimumRecover` as the crossfade time when a kick is cut off before landing. That blend should not follow the recovery window, so I give it a fixed 0.15.

The other values in this state are balance numbers: the 38 dive speed, the 2.5 s cap in the landing check, the 5 blast radius, and the 3× damage coefficient. I'm moving them to `SageStaticValues` as `diveKickSpeed`, `diveKickMaxDuration`, `diveKickRadius` and `diveKickDamageCoefficient`. The Rasengan, catapult and charge states are getting the same treatment, so all of Sage's tuning sits in one place instead of each state owning its literals. The rasenganBlastEffect scale currently repeats the radius as its own 5. I point it at the same radius constant so the visual stays matched to the hit area when the radius changes. I leave the 0.27 grounded guard, the force values and the shake parameters as they are for now. They are feel details more than balance values.

The catapult state raises flat aims to `catapultMinPitch`. The Rasengan state had the same field-borrowing problem: `ForceUnground(liftOff)` becomes `ForceUnground(0.1f)`. I need to confirm that every new constant in `SageStaticValues` keeps its current literal (38, 2.5, 5, 3 here), so the behaviour does not change. `landDuration` and `minimumRecover` must keep their own uses elsewhere in the state.

A test should check a few things. The dive direction's horizontal-to-downward ratio should be 0.45 however the landing duration is set. A full-speed dive should split into roughly 15.6 forward and 34.7 down. The dive should end by `diveKickMaxDuration` when it never touches ground or an enemy. The blast radius and the effect scale should both equal `diveKickRadius`. Damage should equal the coefficient times `damageStat`. An interrupted kick should blend to BufferEmpty over 0.15 s.